The village harvest code still switches on the old currency names Cash, Beer and Powerstone. The shared rules model now calls these currencies Gold, Supply and Gems, and the rest of the client uses those names. This file should match that model so it compiles. Gold, supply and gem harvests should keep triggering the same effects and the same floating numbers as they do now.

Both switches in this village harvest code branch on currency.Type using TrollsModel.Rules.Currency.Cash, Beer and Powerstone. Each case sends one currency to its own routine: HarvestGold, HarvestSupply or HarvestGems. In the first switch, each case also returns a harvest number tinted with gold.Color, supply.Color or gems.Color. Other code now refers to TrollsModel.Rules.Currency.Gold, Supply, Gems and Tickets, for example Currencies' static initializer. So the enum has probably been renamed, and the old members here no longer resolve.

The fix is a one-for-one rename in both switches: Cash becomes Gold, Beer becomes Supply, Powerstone becomes Gems. The handler bodies and the colour choices stay exactly as they are. I keep the fully qualified TrollsModel.Rules.Currency form, since elsewhere bare Rules.Currency is being replaced by that form. Tickets has no case in either switch. What happens to it afterwards does not change with this work. A test should check that each of Gold, Supply and Gems reaches the matching Harvest routine, and that the first switch uses the matching colour.